When a daycare owner wins against a problem child and earns the victory bonus, the notification appears in the negative message style, as if something bad happened. It is a reward, so it should look like good news and match the payout that comes with it.

The alarm callback checks that simDescription2, simDescription3 and daycare are all non-null. It then calls ShowTNSAndPlayStingIfSelectable with the localized "TnsMessage_ProblemChildVictoryReward" string, which includes Daycare.kProblemChildVictoryBonusSimoleans, and pays that amount through PayOwnerSim as a kCareerBonus. The message and the payout are both a reward, but the notification style passed is NotificationStyle.kGameMessageNegative. That looks like a copy from a problem-child failure message. The player sees a negative-styled popup for a positive outcome.

The fix is just the style argument, changed to kGameMessagePositive. The localization key, the sims passed for the portraits, the empty string argument, the null guard and the payment stay as they are. The one-shot alarm behaviour is untouched. A check should confirm that this victory path shows a positive-styled notification and still pays the bonus once. It may be worth looking at the related problem-child messages in Daycare to see whether any other reward uses the wrong style, but I would leave those alone here.